After a shield is started on the world war map, the shield panel's "剩余数量" count keeps showing the number held before the item was used. The reply to WorldWar_shield already carries the bag count left. The panel should show that remaining number right away, so players see accurate stock without reopening the panel.

The existing test replies to WorldWar_shield with only an expire value. It checks that the progress bar appears, the end-time label reads 04:00:00, and the bar sits at 0.5. Nothing checks the item count. I'll make the reply carry a bag map with shield_8h at 1, as the server sends after consuming one. The panel's item/numTxt should then read "剩余数量:1". This matches the related work elsewhere: the awake-stone count after Gem_wake, the ring count after Union_buyring, and gold after ActNeko_knock all refresh from the reply.

The fix probably belongs in the shared reply handling, which should merge a returned bag into the player's items and refresh views bound to them. Decrementing locally inside the shield panel would drift from what the server says. The count assertion sits after the progress step-until, so the refresh has time to land. I still need to check how numTxt is refreshed, and that a reply without a bag leaves the count alone.